When a memory value changes, the radio button controller sets the bound buttons' Checked state. That raises CheckedChanged, which writes the value again and sends another MemChanged message, so every device update echoes back as if the user had clicked. A click also ends in an invalid cast when the button validator entry is checked. The sort-version change it prepares never reaches anyone. What's wanted: memory updates refresh the radio buttons without echoing. A click should update the other controls on the same address and announce the version change. Bindings without a button validator should work.

Right now the MemChanged case walks ctrlDics and calls MemChangedControl for every control whose "memAddress" is the same MemAddress object as the message's. MemChangedControl checks the button for any nonzero element 0 and unchecks it for zero. Changing Checked raises CheckedChanged, so RadioBtnCon_CheckedChanged runs for a change that came from memory. It sets SortVer to 2, writes a value, sends a MemChanged, and the cycle starts again. The loop also refreshes the control that made the change, because nothing excludes it.

The base class now provides MemChangedControls. It skips the controls the message keeps, and it sets bLoading around each MemChangedControl call in a try/finally. The combo box controller already relies on it. I'll use the same helper here instead of keeping my own loop. The handler then returns early when bLoading is set, before the trace and before anything is written. I could unhook and rehook the event around each Checked assignment. But that spreads the fix into MemChangedControl, and it differs from what the other controllers do. The shared flag keeps all controllers consistent.

The SuppressClickEvents test is wrong as written. It casts the "Validated.UCsExButtonValidater" entry itself to UCs.CusButton through object. The entry is a validater, and its button sits in RefHashTable["this.ctrl"], as the later block in the same handler already reads it. So the cast probably throws whenever the entry exists. When the entry is missing, a null would cast and then dereference. I'll use ?. on the entry and an "as UCs.CusButton" on the referenced control. A missing entry or a non-button reference then compares false, and the 1 branch is written. The later "ctrl is UCs.CusButton" check tests the radio button itself, so it is probably never true. It should test the validater's referenced control the same way. The cast in its body is then backed by the check. GetValidaters(ctrl) itself returning null is not guarded. I should look at whether it can.

Both DicSortVerChanged messages, in the checked and unchecked paths, are built and filled with "sortVer", then dropped. I'll set msgT0.from to the control's MemAddress and send it with BroadMsgToOtherControllers and mems.mainForm.BroadcastMsg. The combo box controller gets the same treatment, so the two stay alike. Receivers can then tell which address changed.

Edge cases. Two radio buttons bound to the same address, like rdoOn and rdoOn2 in the new tests. A click on one must refresh the other with bLoading set, leave the clicked one alone, and not re-enter the handler. The write-only path at VERINITIAL still forces the button unchecked and calls Refresh. That Checked change now happens outside bLoading, so it still raises the handler. I need to check that this path doesn't loop. Because the guard comes before the trace, refreshes no longer log ">>RadioBtnCon_CC" entries.

The tests should pin down four things. A memory change to the radio address checks or unchecks both buttons with no MemChanged sent back. A user check on one button updates the other and sends exactly one change. A DicSortVerChanged with from set reaches other controllers and the main form. A binding with no button validater entry takes the 1 branch without throwing. The doc comment on MemChangedControl should also say that CheckedChanged is ignored while bLoading.